When an AI provider payload comes in without a Summary, converting it to the core model fails with a bare null reference. It should instead fail up front with a clear argument error naming Summary. That way callers get a meaningful message, and Summary's required status is explicit.

Right now, AIProvider.ConvertToCoreModel creates the core AIProvider and calls this.Summary.ConvertToCoreModel() with no guard. The comment even says Summary is converted with no null check, and that only Settings is optional. A payload missing Summary therefore throws a NullReferenceException from inside the conversion, which tells the caller nothing useful. Settings is already handled by the existing null check, so a summary-only save still works. I want the reverse case to fail clearly.

I'll call ArgumentValidator.ValidateForNotNull with nameof(this.Summary) right before the conversion and update the comment to match. This is better than silently skipping a null Summary the way Settings is skipped, because Summary is required, and a core object without it would probably break later in a less obvious place. A test should confirm that a null Summary throws the validator's exception naming Summary. It should also confirm that a provider with a Summary and a null Settings still converts.